Importing report categories for account codes accepts any category and sub category independently, so a row can pair a category with a sub category that belongs to a different category. Such rows should be rejected with a clear per-row error, since mismatched pairs corrupt report grouping.

The LegAccountCodeReportCategories import validates Account Code, Report, Category and Sub Category one column at a time. That is probably why a row with category 'ASSET' and sub category 'LOAN' gets through: each code exists on its own, but 'LOAN' hangs under the 'DEBT' category through ReportSubCategory.ReportCategoryId. The check needs to resolve the category first and then confirm that the sub category's ReportCategoryId matches it. A looser check, such as only confirming that the sub category code exists somewhere, would not catch this. The validation code itself still needs a look to see where a cross-column rule fits beside the existing lookups.

The error has to point at the offending cell. From the expected output, that is row 1, column 2 in the Errors format, with the text "The combination of category 'ASSET' and sub category 'LOAN' is not valid." A row with a valid pair, 'ASSET' with 'CASH', must produce no error. If either code is missing on its own, that is probably already reported by the existing lookup, and the pair check should not add a second, duplicate message. The test should seed two categories with one sub category each, validate one good row and one mismatched row, and assert that exactly the one message comes back.